Head-bar and guild code is full of casts that do nothing: children already typed as components are re-cast with `as GComponent` before `GetChild`, and union IDs are cast to `uint` before `IsMyMebsOrGuildFriend`. The noise hides the real types and makes it hard to spot casts that matter. I want these redundant conversions gone from the player head bar and the other guild-related call sites. Nothing the player sees should change: door, guild name, optional title and HP bar, and the guild-friend icon must look and behave as they do now.

In the player head bar's setup, every child lookup goes through `(listObj as GComponent)` or `(objDoor as GComponent)`, and the HP bar through `(objHp as GComponent)`. `objDoor` and `objHp` come from `.asLabel`, so they are labels, which probably already are components. `listObj` is probably declared as a component too. If so, the `as` is an identity conversion. It also never protected anything, because a null result would throw on `GetChild` anyway. Dropping it keeps the same failure mode. The optional children keep their `?.asLabel`, so a missing title or HP child still leaves the field null, and the `objHp != null` guard still skips `hpBar`.

The guild check passes `(uint)agent.GetPlayerData().GetUnionId()`. Removing that cast is only a no-op if `GetUnionId` already returns the type `IsMyMebsOrGuildFriend` expects, probably `uint`. I still need to confirm this. If it returned a wider or signed type, the code would either not compile or could bind to a different overload, so I'll check the signature rather than assume it. Removing the cast only at this one call would leave the others inconsistent. The same call appears in `ComChar`, `ComPlayer` and `HeadBarMonster`, so I'm cleaning all of them together. The guild views and modules have similar numeric and enum casts that are only safe to drop where the source type already matches.

I'm not adding new null checks or restructuring anything. This is purely about removing noise, and changing behavior would defeat the point. The main test is that everything compiles with no overload changes. Beyond that, a player head bar should still bind the door mask and progress images and the `ctIcon` controller. The HP bar should start hidden with `max` at 1. A guild member or guild friend outside team mode should still get the guild icon.